When merging products fails partway, for example because moving a reference to the default product violates a database constraint, the merge form stays stuck. Its controls remain disabled and the wait cursor remains, so the user cannot close the form or retry. The error itself should still surface rather than be swallowed. After the failure, the form should be usable again, so the user can fix the cause and finish the merge. Separately, a product should only be deleted when it is actually being merged into a different default product, never the default itself.

The merge handler sets Cursor.Current to the wait cursor and calls enableControls(false). It then walks MergeListView.Items. For each item with a positive tag other than defID it moves date and time data for accommodation products. It also scans every non-"SV" table for PRODUCTID or "_PRODUCTID" columns and calls changeID to repoint rows from the merged product to defID. Afterwards it calls LoadDBScripts and DoMetaUpdate, shows the "strMergeComp" message, and carries on. Nothing in that path guards against an exception. If changeID throws, which the test expects to surface as an Exception with the message "Could not change ID", control leaves the handler with the controls still disabled and the cursor still busy. Whatever re-enables the form, if anything does, only runs on the normal path. The form is then dead.

I will wrap the whole loop and the meta update in a try/finally. The finally calls enableControls(true) and resets the cursor to Cursors.Default. I deliberately do not catch the exception. Hiding it would leave the user believing a half-done merge succeeded, and the test asserts that PerformClick on MergeButton still throws. With try/finally the error propagates unchanged, and the form is restored either way. The completion message box stays outside the try, after the finally. On success the controls are therefore already re-enabled when the message appears. On failure the message is never shown, which is right because the merge did not complete. DoMetaUpdate moves inside the try so a failure there also restores the form. It only makes sense after a completed loop anyway.

While restructuring I noticed that deleteID("SDLPRODUCTS", "PRODUCTID", mergeID) sits outside the mergeID != defID check. If the default product is itself in the merge list, the loop would skip the reassignment for it but still delete it. That would throw away the very product everything was just pointed at. I will move the delete inside the inequality check so only genuinely merged products are removed. The rest of the nesting stays as it is. The SDLPRODUCTS table is still special-cased, so only its "_PRODUCTID" columns are rewritten, and AddActivity is logged when that succeeds.

One edge case is a failure partway through the list. Earlier items may already be merged and deleted while later ones are not. I am not adding a transaction here. The goal is that the user can correct the cause and press Merge again. Already-deleted items would probably have nothing left to reassign on the second pass, so rerunning should be tolerable, but that is worth confirming against changeID's behaviour when no rows match.

The test should force a failure with a unique index on SdlRates over RateNameID, RateMonth and ProductID. It should then assert that clicking MergeButton throws "Could not change ID" and that CloseButton is enabled afterwards. Finally it should drop the index and assert that a second merge succeeds, shows the "Semper" message, and leaves no rows for the merged product in SdlProducts or SdlRates.